There is no automated check that the assessment type order form actually saves what the user enters. When a section, course and assessment are picked and a weightage and order are entered, saving should persist both values for that course's assessment. That needs to be covered so it doesn't quietly regress.

The CourseSettingsTests class already drives other masters forms end to end. One test opens a form, fills fields, saves, and then counts USACourseSubjectTrial rows to confirm that MaxMark=25 was stored for CourseSubjectAssessmentId 801. frmSetAssessmentTypeOrder has no such coverage. I'll follow the same pattern: start patched test data, call AddSettings(3), open the form through MastersTests.Open, and pick section 1, course 1 and AssessmentId. Then I enter 60 for weightage and 3 for order, click btnSave, and close the form.

The assertion should pin down that exactly one USACourseSubjectAssessment row with CourseSubjectAssessmentId=801 carries both AssessmentOrder=3 and Weightage=60. That way a save that writes only one of the two fields fails the test. I'm assuming AddSettings(3) seeds the 801 assessment row that the form updates. That needs a check against the helper. Passing NoErrors() as the message keeps form errors visible when the test fails.